When the Topal FIBU REST login fails, or when a single payment or invoice cannot be booked, the error entry in the booking protocol can carry the innermost exception message as supplementary detail. That detail should be recorded explicitly as plain text, with the message as both its caption and its content. This keeps the protocol showing the real cause of a failure consistently.

In the login failure path, the code builds an EintragZusatz only when both the inner exception and its own inner exception exist. It uses lException.InnerException.InnerException.Message, adds an error entry (EintragsArt.Fehler) to VerbuchungsProtokoll, and rethrows. The per-record path does the same with a null-conditional check on pException?.InnerException?.InnerException, before formatting the payment or invoice message. Both places call the one-argument EintragZusatz constructor. That no longer fits how the supplement is meant to be built: it should probably take a caption, a content and a type, so that the protocol can tell plain text apart from other kinds of supplement.

The innermost message is the only piece of information available here, and no shorter title exists to derive. So I pass the same message as both caption and content and mark it as EintragZusatz.Typ.Text, rather than inventing a heading or truncating the message. When there is no second-level inner exception, the supplement stays null and the entry is written without it, as it is today. Other callers of the one-argument constructor probably need the same treatment; that still needs a look. A test should cover an exception nested two levels deep and check that the protocol entry's supplement holds the innermost message in both fields with type Text. It should also check that a shallower exception produces an error entry with no supplement.